The town's world-map button leads nowhere useful: no screen lists the campaign's levels, so a player cannot pick a level from the town, see whether it is locked, or preview its loot. After a won level, the rewards screen has no way out, so the player stays stuck in the finished battle. Entering a locked level should be refused with a visible "level locked" message. I want the whole loop to work and be covered by tests: town, world map, level, win, rewards, back to town, with the map then showing the new level states.

Today the level tests reach a level's screen only through the survival map, and the summary test stops at `Assert.Equal("BattleRewardsUI", UIManager.Instance.CurrentUI)`. That assertion records the gap: after the summary's tap-to-continue, the rewards screen is the last stop because nothing on it leaves the level. The town's `Button(WorldMap)` also has no built screen behind it. So the campaign loop is broken at both ends, and the tests only check up to the point where it breaks.

For the world map I'll build a screen with one cell per level, taken from `LevelManager.Singleton.LevelsConfig._levels`. It skips levels that are not `_available`, and each cell shows the level's name and its state from `GetLevelState`. A tap on a cell sets `WorldMapController.LevelName` and difficulty 0 and opens `EnterLevel` over the map, so the existing level screen does the real work. That includes its lock check, so the map doesn't need a second copy of it. I could have reused the survival map's picking code, but that is tied to towers. A cell naming its level keeps the handlers trivial: the loot button reads its parent's name and opens `LevelLootPreview`. Back closes the map and reopens `TownHome`.

The rewards screen's continue should call `LevelManager`'s `ExitLevel`, which leaves whichever level it was and returns to the town. That means the summary test should now expect the town open and no `Battle` object, not the rewards screen. The `lockHint` node also needs a localized label keyed `IDS_LEVEL_LOCKED`, so the refusal says something a test can read.

There are several edge cases. A locked level (level_3_1 at start) must still open `EnterLevel`, but its start button must show the lock hint and create no battle. Back from the level screen must leave the world map as the current UI. The loot preview opened from the map has no level screen under it. Holding a loot cell there, which normally shows that item's detail on the level screen, must not throw, so the test presses, waits 0.6 and releases, and asserts no "Error" in the output. A raid level such as raid_1 should not show on the map, probably because it isn't marked available, and the test pins that down. The survival-mode test also changes: its first tap on the lock icon now finds the survival world's bundles missing and downloads them, so the test has to expect "Download of Survival finished" before the second tap opens the towers.

Other files have to change with this. The builder table needs entries for `WorldMapHome` and `BattleRewardsUI`. The store test now sees the new player's first potion as the tutorial's free purchase, and the bundles config is looked up by the world name "Survival". I'll keep this file's assertions consistent with those changes and not restate them here.

The main test should show level_1_3 as NEW_UNLOCK and level_3_1 as LOCKED. It picks level_1_3 and checks the money loot "x120" and energy "X4". It starts the level, waits, finishes it with a win, and goes through summary and rewards. At that point only `TownHome` should be open, ignoring the town chat and bundle download UIs. Reopening the map should then show level_1_3 as PSSSED_THREE_STARS, which is the enum's own spelling, and level_3_1 as NEW_UNLOCK. A second test should cover the locked refusal, the loot preview's money count and the sword's green rarity background, and the two backs that return to the town with the map closed.